When sending a message fails and the edit dialog reopens, errors from every failed attempt pile up in the returned result. A later successful send still reports earlier failures. The caller should get the outcome of the last attempt only, so error reporting reflects what actually happened.

Right now, after a failed send, the method resets the edit context and reopens the dialog by calling OpenMesageEditForm recursively. It passes the failed sendMailResult through InternalBusinessResult. It also merges the nested call's result into its own `result`. Each recursion level does the same merge, so the result that comes back to the original caller holds every earlier failure. That holds even when the final attempt succeeds or the user cancels.

The new dialog already gets the previous failure through InternalBusinessResult, so the user still sees it. The merge into the returned value is the part that is wrong. I'll assign the nested call's return value to `result` in place of merging, so the outermost call returns only the last attempt's outcome. I also need to update the comment to match. I'll check whether any callers count on the combined errors. A test should fail a send, then succeed, and assert that the returned result has no errors. A second test should fail twice, then cancel, and assert that only the last attempt's state is reported.